Several names in the map and pathfinding code hide what they mean. The A* entry point is called MainFunctions. The Lua proxy in CSMapManager is called luaSceneManager even though it wraps "MapManager". The parameters of loadPathData are list1 and list2, yet one is stored as the closed list and the other as the open list. A loop variable in CSMapPoint is called temp. Readers have to trace each use to learn what these names mean. Give them names that say what they hold or do, and leave behaviour exactly as it is.

The code works as it stands. Only the names are the problem. CSMapManager builds a LuaTableProxy for "MapManager" but stores it in luaSceneManager, which suggests a scene object. loadPathData takes list1 and list2 and assigns them to mListClosedMap and mListOpenMap. The summary comment talks about queues Q1 and Q2, so a caller has to read the body to learn which argument is which. The pathfinder's MainFunctions is the method that runs the search, so I will rename it Search. In CSMapPoint, the variable temp holds each neighbour in turn, so neighbour is the honest name.

I will only rename. The swapped-argument quirk stays as it is: the target cell is passed before the start cell so that the returned list runs the right way. The comment on that call and the doc comment on the pathfinder both explain this, so the argument order at the call site must stay untouched. Fixing it would change what the list looks like and is out of scope. The param tags in the doc comment must follow the new parameter names, or the docs will go stale.

Renaming MainFunctions breaks every caller. I will search the whole project, including any reflection lookups or string-based references, and update each call. The field and parameter renames are private or local, so they should be safe. Named-argument calls to loadPathData still need a check. Current tests should pass unchanged, and a path request should return the same ordered list as before.